The claims helper that every user constructor calls to read a single claim has an unclear name with a trailing "2". It does not say what it does or why it differs from similar helpers. Anyone reading ApplicationUser or QlUser has to open the helper to learn that it returns the value of the first matching claim, or null when the claim is missing. I want the helper to have a plain, descriptive name that says this. Every call site should use that name, and the behaviour of the user objects built from a ClaimsPrincipal must not change.

Today the ApplicationUser constructor fills almost every property from the principal through the extension FindFirstValue2. That extension is defined further down the same file as principal.FindFirst(type)?.Value. It returns null when the claim is absent, and it throws when the principal itself is null. The same helper is used throughout the QlUser constructor, including the Firstname and Lastname fallbacks to given_name and family_name, and the CN fallback to QlScopes.QlDbConnectionString.

The problem is only the name. "FindFirstValue2" suggests a second version of something. It does not tell a reader that the helper returns the first claim's value and null when there is none. The suffix probably exists to keep it apart from a similarly named FindFirstValue elsewhere, but nothing in the code explains that. A reader meeting dozens of these calls in a constructor cannot tell whether the "2" carries some meaning. I want a name that describes the result: first matching claim, its value, nothing more. FindFirstClaimValue does that. It still reads naturally at the call sites and avoids the bare FindFirstValue shape.

I considered dropping the helper and pointing callers at a framework-provided FindFirstValue. Its exact behaviour on a missing claim and its dependency footprint would still need a look. I would rather not bring that uncertainty into a refactor that should change nothing. A plain rename of our own one-line helper keeps the semantics exactly as they are. I also thought about keeping the old name as a second method that forwards to the new one. Inside the solution I would rather update every caller and have a single name. Whether anything outside the solution binds to the old public name still needs checking. If something does, a temporary forwarder would be the way to avoid breaking it.

The work is mechanical, but it touches every call. In ApplicationUser that means the string claims, the CN fallback, the int, Enum and bool TryParse calls, CreateDate, ClientAccess, ExtRefreshToken and ExtRtExpiresAt. In QlUser it means the same kinds of reads and the null-coalescing fallbacks. I will search the whole project for any remaining FindFirstValue2 references so the build tells me nothing was missed.

Because the body stays principal.FindFirst(type)?.Value, the existing quirks stay as they are. An empty CN still falls back to the connection-string claim. A failed TryParse still leaves zero or false. A malformed ClientAccess still throws from ModelHelper.GetClientInfo. Gender is still read separately with SingleOrDefault. I am not touching any of that here, and the doc comment about null for a missing claim and a throw for a null principal still holds.

A test should pin down the helper's contract under its new name. It should check three things. A present claim returns its value. When a type appears more than once, the first value is returned. A missing type returns null. It would also be worth constructing ApplicationUser and QlUser from a principal with a known set of claims and asserting that the resulting properties match what they were before the rename. The CN fallback and the given_name/family_name fallbacks need their own cases. Such a test shows that the rename changed nothing observable.